Today the behaviour test only covers mainLevel. It reaches the main menu and then runs 600 frames there. The other scenes in the build are never run under the test harness, so an exception in their behaviours goes unnoticed. The same goes for anything that breaks when a scene is unloaded and another is loaded. The credits, endGameCredits, demoEnd, languagePicker, the site-lock scene and mainLevel again should each run for a while without an exception, one after another. After that, mainLevel should still land on the main menu, and its behaviours should still visibly change what they drive.

The test currently calls Harness.ToMainMenu, records the flare angle, the ghost's local position and a globe's colour, and asserts that no exception appears over 600 frames before comparing values. That exercises mainLevel alone. No scene is ever loaded on top of mainLevel, so its teardown paths such as OnDisable and OnDestroy during an unload never run. The probe already shows why this matters. AmbientProbe.OnDisable returned early whenever its GameObject was active, so a probe torn down with its scene probably stayed in the static probes list. I am changing that condition to return early only when the object is active and the component itself is disabled, so a destroyed probe leaves the list.

I'll start with Harness.Start, which gives the start-up scene and then the scene it hands over to, and assert that 600 frames run cleanly. Then I'll loop through SceneManager.LoadScene for each scene name, using Scenes.SiteLockScene rather than a literal, and finish on mainLevel. Each load runs 600 frames with the same exception check. Ending on a fresh mainLevel load is the real edge case. GameController.Instance must be the new one and its state must be stateMainMenu, so I assert that with Assert.Same before reading Wisp.instance and Globes.

The exception check now belongs to the scene sweep. After sampling, a short run of 60 frames is enough to see the globe colour, flare angle and ghost move, so it needs no separate error check. The test also gets a new name, because it now covers every scene rather than just the world. The remaining assertions, covering trail, ground map, badge and seasons, should hold on the reloaded scene without change.